Killing a program by name with ProcessKill.TryCloseMainWindowOrKillProcess does nothing when that program runs under Mono on Linux. The process is named after the runtime, not the managed .exe, so it never matches. Name-based kills should also find and end Mono-hosted programs, without touching other programs that share the runtime.

Today the by-name overload walks the running processes and compares Path.GetFileNameWithoutExtension(process.ProcessName) to the requested name, ignoring case, and skips the current process. Under Mono every managed program's ProcessName is the runtime's, so a request for "Foo.exe" never matches. I plan to also read /proc/<id>/cmdline when it exists. If the first argument's file name starts with "mono", I take the first later argument that does not begin with "-" as the program path and compare its file name without extension in the same way. When the file is missing, as on Windows, the helper returns null, and the comparison just fails. Any read error is already swallowed by the existing catch.

Matching only on the runtime's name is not an option: it would kill every Mono program. The test should copy the dual-mode test executable under two unique names and start both with "mono --debug", so an option is skipped. It then kills by the upper-cased name plus ".EXE" and asserts that the first exits while the second keeps running. Cleanup has to kill any leftover process and delete the copies.